The P/Invoke declaration for SetScreenContrast in Form1 names its parameter "brightness", which misleads anyone reading or calling it. The region label also has stray quotes and spaces. Both should read cleanly and say what they mean, so that the interop surface is easier to maintain.

Form1 declares several native entry points from screenBrightnessDLL.dll. SetScreenContrast takes an int, but that argument is called "brightness", probably copied from the SetScreenBrightness line just above. The marshalling only cares about the type and position of the argument, so the name has no effect at runtime. It does show up to readers and to anyone using named arguments, and a contrast value labelled brightness invites mix-ups. I'm renaming it to "contrast". Separately, the region directive reads " DLL Declarations " with quotes and padding, which is noise. I'll tidy it to plain text.

Neither edit changes the signature, the EntryPoint, or the Cdecl calling convention, so the native contract stays as it is. The one thing to check is whether any caller passes the argument by name as brightness:, since that would stop compiling. Positional calls are unaffected. There's no behaviour to test, so a build that succeeds is the confirmation.